The gem pickup item still refers to the old MP.Libraries namespace, both in its using directive and in its fully qualified Singleton call. The shared library code is now under FENLEVIA.Libraries. The item has to follow so the project compiles and picked-up gems keep counting toward the run's total.

This gem item class imports MP.Libraries. When it is triggered it fires a text effect showing _gemCount, pushes itself back to ItemManager, and adds _gemCount to GetGems on the IngameController singleton. That singleton is reached through the fully qualified MP.Libraries.Singleton. The fever item, the tutorial popup and the character now reference FENLEVIA.Libraries, FENLEVIA.Data and FENLEVIA.Extensions. So MP.Libraries is probably gone, and this file would no longer resolve Singleton.

The fix is a straight rename. I swap the using directive, and I swap the qualified name in the GetGems line to FENLEVIA.Libraries.Singleton. I keep the full qualification instead of shortening it to Singleton, because the fever item does the same and a shorter name could be ambiguous. The behaviour stays the same. A test should check that picking up the item raises IngameController.GetGems by exactly _gemCount and returns the item to ItemManager. I should still search for any other MP.Libraries references in the project.